The SQL dialect helpers and the table-sync code that calls them are hard to read. Names like `temp`, `patten`, `dt` and `mid` say nothing or are misspelled. Some locals exist only to be returned on the next line. A boolean is passed through a pointless int round-trip. One result is serialized to JSON and never used, and some null arguments carry casts that add nothing. I want these spots cleaned up so the code reads clearly, and I want the SQL text each helper produces for every database type to stay exactly the same.

The date-literal helper parses the trimmed input with DateTime.TryParse into a local called `temp`. It then builds a dialect-specific expression for ORACLE, SQL, H2, MYSQL or MARIADB, and it only does this when the string has no "." or ",". `temp` is a poor name for the value every branch formats, so I'll rename it to `parsed`. The format strings and the wrapping functions (to_date, CONVERT with style 20, PARSEDATETIME, str_to_date, timestamp) stay character-for-character the same.

In DateToChar the code copies Dbtype into a local `dbtype` and uses that copy only for the first IsIn check. Every later branch reads Dbtype directly. The copy adds nothing and makes the branches look inconsistent, so I'll test Dbtype directly in all of them. One thing I want to confirm is that Dbtype is a plain accessor with no side effects that would make reading it twice differ from reading it once. It is already read several times in the later branches, so this is probably fine. The MySQL/MariaDB branch builds a variable named `patten`. I'll correct it to `pattern`, and the Replace chain and the DATE_FORMAT output stay unchanged.

AddIndex has three branches that each assign the statement to `dt` and return it on the next line. Returning the expression directly is clearer. The strings themselves, including the double spaces in the "ALTER  TABLE" form and the fallback empty string, must not change. Other code may compare or log these statements.

The caller in the DBInit code changes with it. The per-table loop builds a DB_Table named `mid`, which I'll rename to `table` so the assignments to COLS, PK and INDEX read naturally. When it calls AddIndex, it currently writes `(index_col.UNIQUE == "UNIQUE" ? 1 : 0)==1`. That is just `index_col.UNIQUE == "UNIQUE"` written the long way, so I'll pass the comparison itself. Right before TransRunQuery there is a `jsonstr` produced by ObjectToJsonString that nothing reads. I'll drop it. Serializing a list of strings probably has no side effects, but I'll check that the transform doesn't log or cache anything someone relies on.

In the Oracle-style helper, HasColumn and GetColumns pass `(List<dsParams>)null`. I'd like to pass plain `null`. The risk is overload resolution. If GetStringValue or GetOneDimArray has another overload whose second parameter is a different reference type, an uncast null becomes ambiguous or binds to the wrong method. I'll look at both signatures before dropping the casts and keep them if there is any doubt. The compiler will flag real ambiguity, but a silent rebind to a different overload would not be flagged.

None of this should change observable behaviour, so tests should pin outputs. For the date-literal helper, a test should feed a parseable date under each Dbtype and assert the exact returned string. It should also check that inputs containing "." or "," skip that path. For DateToChar, tests should cover the ORACLE/POLAR and MYSQL/MARIADB outputs with the default format and with a custom one. For AddIndex, tests should assert the statement for each DBType with unique true and false, plus an unknown type returning the empty string. A sync-path test should check that a UNIQUE index still produces the UNIQUE keyword and a non-unique one does not. HasColumn and GetColumns should keep calling the same overloads.